The trigger factory classes all name their local DBStoredObject variable tmpStoredObject. The "tmp" prefix suggests a throwaway value, but it is the very object being built and returned. Rename it consistently across these factories so the code reads clearly, with no change in behaviour.

Each CreateStoredObject method works the same way. It creates a TortaDor.DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, puts the CREATE TRIGGER SQL in _Text, and returns the object. In this method that is the AutoTrigger_PLT_PlikiTransferow_Update_Komunikacja trigger on PLT_PlikiTransferow AFTER UPDATE. The local is called tmpStoredObject, which is misleading because the object is the method's result. I'll rename it to dbObj. That is short and says it is the database object, and using the same name in every sibling factory (PLW, PRZ, PRT, RAH, REL, RKA, PPS and the rest) keeps them uniform.

This is a local rename only. The trigger name, type, SQL text and the comment about the join on Inserted all stay exactly as they are. I'll rename every use of the variable in each method so nothing still points to the old identifier. Nothing outside the method can see the local. A test only needs to confirm the returned object still carries the same _Name, _Typ and _Text.